The hangar test files carry comments that point to issue numbers, such as "issue 97.12", "Issue 115" and "Issue 103.2". Some also recall old failures, like "it was refused -407". A reader without the tracker gets nothing from these references, and they will go stale. The comments should describe only the behaviour each assertion pins down, in plain words that still read correctly on their own. The assertions themselves must not change. The same clean-up applies across the sibling hangar tests.

In this test, several comments above the server-log assertions lean on issue numbers. The bind-money comment ends with "issue 97.12". The railgun comment opens with "Issue 115" and closes with "(it was refused -407)". The refill comment starts with "Issue 103.2". The facts worth keeping do not depend on those tags. The clip lacks 3 rounds beyond the 7 it holds, at 10 each, which gives the "30" checked in money. The predefined template's railgun keeps an empty clip of its default ammo, so later rounds load into it. The ammo screen's refill of all buys the second railgun's clip. Only the references to tracker entries and to past failure codes need to go.

I'm keeping the edit to comment text only. Every Assert.Contains and every expected log string stays exactly as written, so the test's behaviour is unchanged. I also drop the "-407" history, because it describes what used to happen, not what the assertion checks. The remaining sentence still explains why "HangarShipSetAmmoReq hangar 0 [slot 0 to 7] -> 0" is expected. When I cut a tag from the start of a sentence, I capitalise the word that now leads it so the comment still reads cleanly.

The other hangar tests get the same treatment: "job 2", "Issue 56", "Issue 63.4", "issue 89 point 4", and the references to issues 106, 116, 118 and 121 all go. The wording after each removal should stand on its own. No new test is needed, since nothing executable moves. The existing runs passing as before is the check that only comments changed. It's probably worth a search for any remaining "issue" mentions in these tests.